Scanning equipment out of a room by barcode only removes it from the room on screen. The removal is not saved, and the usual deletion notification is never raised, so a reload brings the equipment back and usage tracking never ends. Scanning the same barcode in again also hands back the earlier object instead of a new placement. In the scan dialog, a mixed batch (say a dehumidifier scanned alongside air movers) can also go wrong, because the subtype list reloads for the selected row rather than the row being edited. Scan-out should behave like a normal delete.

Today the scan-out path in the floor planner goes through DeleteFloorEquipment, which calls selectedFloorobject.RemoveChildObject(equip). That only detaches the child from the room in memory. A normal delete goes through DeleteFloorObject, which probably also persists the removal and raises OnDeleting. Subscribers such as the equipment-usage bookkeeping therefore never hear that the equipment left. The current test hides this, because after scan-out it checks only room.ChildObjects and never reloads from storage or listens for OnDeleting.

The fix I want is to route scan-out through DeleteFloorObject(equip, true, true, true), so it shares the ordinary delete path. Raising OnDeleting by hand or adding a separate persistence call would copy logic that already exists in one place. I still need to check what each boolean flag means so that scan-out gets the same save and notify behaviour as a user-initiated delete.

The view model's GetEquipment has a related issue. It looks a barcode up in FloorObj.AllScannedEquipmentList and returns that cached instance. A second scan-in of a barcode that was scanned out therefore reuses the old object, including any state from its previous placement. I'd rather build fresh equipment from the franchise's equipment details on every lookup, so each scan-in counts as a new placement. In the view-model test, the cycle of place, delete, re-place at a later time should then leave two usage rows, with the air-mover count still at one.

In the dialog, cboEquipmentType_SelectedIndexChanged reads listView1.SelectedItems[0].Tag. When the type box is being changed, the row being edited is the focused one, and the selection may be empty or point elsewhere. That either throws or reloads subtypes for the wrong equipment. Switching to listView1.FocusedItem matches how the row is actually chosen for editing.

The dialog test should pin down several things. It should scan a barcode ("D-2") that resolves to a Dehumidifier, next to an unknown one ("ZZ-404") that gets typed by hand as an Axial air mover. Since the room now holds mixed types, the old check that every piece is an AirMover no longer holds; only ZZ-404 is asserted to be one. After saving, the reloaded set ordered by barcode should show AM-1 with its label and subtype first and ZZ-404 third. After scanning AM-1 out, both the room and a reload should contain exactly D-2 and ZZ-404, and an OnDeleting handler should have seen AM-1, which confirms the event fires for the scanned-out item. For the dehumidifier's subtype list, the stub should return a non-empty list so its row has something to choose.